In the void-payment handling, the cash branch names its locals `cm1` and `cmResult1`. These names say nothing about what the objects are and look like leftovers from copy-pasting. Nearby code in the web services uses similarly vague names such as `lsTemp`, `payment2`, `c`, `d` and `withOrWithout`.

I want the cash void branch to use descriptive local names so a reader can tell at a glance that it holds a cash manager and its void result. This matters because these payment paths are read often during support and review, and unclear names slow that down and invite mistakes. Behaviour must not change.

Today the `PaymentType.Cash` case builds a `CashManager` from `_sessionManager`, calls `VoidPayment` with the request's session and device ids, and, when the result is non-null, copies into the response:
- payment id, number, type and status;
- a requested amount equal to `Amount + TipAmount`, with no sign change, as the existing comment explains;
- the approved amount, timestamp and succeeded flag;
- a fixed approval code "CASH" and status "Void Approved".

It then logs a debug line. The logic is fine. The problem is only the names `cm1` and `cmResult1`. The trailing 1 suggests they were numbered to avoid clashing with other `cm`-style locals in the same switch, since C# case blocks share a scope.

I'll rename them to `cashManager` and `cashResult`. Those names describe the object and its role, and they match what I'm doing in the sibling files: `cashManager` for the refund path, `addedPayments`/`updatedPayments` for the pending-payment lists, and `check` in place of a misleading `session`. I'll choose names no other case in this switch uses, because a duplicate local name across case labels would not compile. That needs a quick look at the other branches of this method before settling.

Nothing else is touched. The null check, the field mapping, the unsigned amount handling, the log format string and the argument order all stay as they are, so no callers change. No new test is really needed. Existing void tests for cash should still pass and should confirm that `RequestedAmount` is amount plus tip with no negation and that `ApprovalCode` is "CASH". A clean build is the main check that the rename didn't collide with another local in the switch.